When the program is started on a screen that closes itself while it is still opening, such as SMSForm when no phone is connected, the program hangs with no window left and never exits. It should end once none of its windows are left. A screen that opens the next window and then closes itself, such as PhotoChooseForm, must keep the program running.

At present, Main attaches a FormClosed handler to the first screen and then runs an ApplicationContext. When that screen closes, the handler moves itself onto another visible open form, or calls ctx.ExitThread() if there is none. The handler is attached before frmScreen.Show(). So when the screen closes during Show, for example because the phone is disconnected, ExitThread runs before Application.Run(ctx) has started. It probably has no effect there, and the message loop then starts with nothing able to end it. Chasing closed events by hand can't detect a window that is already gone before the loop begins.

My plan is to drop the context and run a plain message loop. An Application.Idle handler calls Application.ExitThread() whenever Application.OpenForms has no visible form. Idle fires only once the loop is running, so a screen that is already closed ends the run at the first idle. A screen that shows the next window before closing leaves a visible form in place at that check. Hidden forms don't keep the program alive. Main is called repeatedly in one process by tests, so I remove the Idle handler after Run returns. The test should move the phone folder away, start SMSForm, and assert that Main returns before a watchdog timer has to end the run.